The shared custom controls are set up differently from dialog to dialog. The same round-button setup is called one way in the history retention dialog and the folder scan dialog, and by short names with no clear meaning in the exclusions view and the folder list dialog. Wiring a click handler means wrapping the method in a delegate type. The custom radio buttons take their font through a method instead of the usual property. I want one clear, consistent way to configure these controls everywhere, so the dialogs are easier to read and change. Nothing the user sees should change.

Today the history retention dialog sets up its controls through several calls. It sets the day counter's ceiling with `counter.SetMax(365)`. It attaches the save and cancel handlers with `btnyes.Upgrade(new RoundButton.ButtonMethod(btnSave_Click))` and the matching call on `btnno`. It gives both buttons size, text and colours through `SetValues` with twelve arguments. It sets the radio button fonts with `rbDeleteDown.TextFont(...)` and `rbDeleteDown1.TextFont(...)`. Other dialogs do the same jobs under other names. The exclusions view and the folder list dialog use `ddv` for both click wiring and appearance, `cil` and `cim` for option colours, and `eba`, `atk` and `eau` on the list columns and selection. It is unclear what those short names mean. A reader has to check the control class to learn that `ddv` with one argument wires a click and `ddv` with twelve sets the look.

The cause is that the control API has no single vocabulary. One operation goes by two or three names, and the click hookup makes callers build the delegate type themselves even though a method group would convert on its own. I am settling on descriptive names across the board: `SetMaximum` on the counter, `SetClickAction` taking the handler directly, `Configure` for the twelve-argument appearance setup, `CheckColor` and `BorderColor` for the options, and `Add`, an indexer and `CheckedItems` for the list pieces. The radio buttons should use the ordinary `Font` property rather than a separate method, so they read like any other control.

I keep this a straight rename rather than a redesign, for example splitting `Configure` into named colour properties. That would be nicer, but it would touch every call site's argument order and risk mixing up the seven colour slots, which are positional today. Keeping the exact argument lists means each call carries the same values as before: the save button with white text on `Theme.MediaRed`, the cancel button with the border style and width 1. The rename can't move those values.

The edge case I need to check is the font. `TextFont` may have done more than assign `Font`, for instance resizing or invalidating the text area. Before switching to `rbDeleteDown.Font = ...` I have to confirm that the radio button class either routes `Font` through the same logic or that `TextFont` was only a setter. The same goes for `SetClickAction`: if `Upgrade` replaced the handler rather than adding to it, the new method must keep that behaviour, or a dialog set up twice could fire twice. I also keep the retention logic as it is. The two options are checked by whether `DaysToKeepHistoryItems` is zero, and the counter shows 30 when the stored value is zero.

Every caller of the old names has to move at once, or the build breaks. That includes the folder scan dialog's `SetValues` and `Upgrade` calls, the exclusions view, and the folder list dialog. The control classes themselves need the new members, and probably other screens I haven't opened yet still need a look. I'd search for every remaining use of `SetValues`, `Upgrade`, `TextFont`, `ddv` and the other short names before finishing.

A test should open the history retention dialog with the stored days at zero and at a non-zero value. It should check which option is checked, that the counter shows 30 or the stored value, and that its maximum is 365. It should click save and cancel and confirm each handler runs exactly once. It should check that both radio buttons report the intended font. Button text and colours after setup should match what the old calls produced.